Adding several person records in one batch goes wrong when one record cannot be stored, for example a text value in a number column. The records before it are already saved, but nobody is told they were added. The caller only gets a generic unknown-error exception that hides the real cause. Unlinking records from card designs has a similar gap. If the set mixes a record that has a design with one that has none, the edit notification is not raised for the set. Both cases should report accurately so views and callers stay in sync.

In the batch add, each record is inserted and committed in its own transaction. The record ID goes into recordIDs before the commit. Any exception lands in the catch, which logs a warning and throws a ProjectException with ProjectError.Unknown and no inner exception. Because that throw leaves the loop, RaiseRecordsAdded and NotifyDataViewsAboutAddedRecords never run. The records committed earlier in the same batch then exist in the database with no event and no data-view update. I want the loop to remember the exception and stop at the failing record. It should still announce what was committed, then throw a ProjectException mapped through GetProjectError with the original exception as InnerException. Adding the ID to recordIDs only after transaction.Commit keeps a record whose commit failed out of the announced set. I prefer stopping over skipping the bad record and going on, because skipping would hide which input failed.

For linking, recordsEdited compares numberOfUpdatedRecords with the number of requested IDs. When cardDesignID is null, the update count probably covers only records that actually had a design. So unlinking a mix of linked and unlinked records counts as a partial edit, and no RecordsEdited event fires. In the null case I will compare recordInfos.Count instead, since every existing record ends up unlinked.

The tests should pin these down. A batch of "Gus" followed by a record with "twelve" in the number column should throw a ProjectException whose inner exception is a FormatException. The last event should be "added" for Gus's ID, and Gus should be readable. Unlinking ids[0] and ids[2] together should produce a single cards event and a single edited event listing both IDs.